In the Yatzy form, the counters that track game progress have misleading names. The field called `bonus` does not hold bonus points: it counts how many of the upper categories (Ones to Sixes) have been filled. The field called `totalsum` is not a sum: it counts how many categories have been recorded in total. Likewise, `countBonus` computes the upper-section sum, not the bonus. These names make the scoring code hard to read and easy to misuse. I want names that say what each thing actually holds or does, with no change in game behaviour.

The form keeps two integer counters. `bonus` starts at 0 and goes up by one in `resetDicesOneToSix` each time an upper category is recorded. When it reaches 6, the code calls `countBonus`, shows `summa[0]` in `tbxSum`, and then decides on the 50-point bonus. `totalsum` goes up in both `resetDices` and `resetDicesOneToSix`, and `checkTotalSum` ends the game when it equals 15. Both counters are set to zero in the constructor and in the restart path. `countBonus` itself only adds up Ones to Sixes into `summa[0]`. It has nothing to do with the bonus test, which happens at the call site.

The problem is only one of naming. The existing comments already have to explain that `bonus` "counts filled upper categories, not points", which shows the name is working against the reader. There are also real sums and a real bonus nearby (`summa[0]`, `summa[1]`, the 50-point award, `tbxSum`, `tbxTotal`). So a name like `totalsum` next to `countTotalSum` and `summa[1]` invites confusion about which value is a count and which is a score.

I'll rename `bonus` to `filledupperfields`, `totalsum` to `filledfields`, and `countBonus` to `countUpperSum`. I considered keeping the fields and adding clearer comments only, but the comments were already there and the names still misled. I also considered merging the counters into something derived from the `totalscore` array. That would change logic, and this should stay a pure rename. I'll leave `checkTotalSum` and `countTotalSum` as they are. `countTotalSum` really does compute the total. `checkTotalSum` is arguably misnamed too, but renaming it isn't needed to fix the main confusion. The local `totalsumofvalue` inside the upper-sum method is a real sum, so it stays.

There are several places to update: the field declarations and their doc comments, the constructor initialisation, the increments in both reset helpers, the `== 6` check and its call, the `== 15` check in `checkTotalSum`, the reset to zero in the restart path, and the method definition. The comments should change along with the code. That means the one above `resetDicesOneToSix`, the one inside `checkTotalSum`, and the summary on `tbxOnePair_MouseClick`, which mentions the "bonus counter". If I leave old names in comments, I bring the confusion right back. Because these are public fields and a private method in one form class, the compiler will flag any use I miss. Still, I should search the whole project for `bonus`, `totalsum` and `countBonus` in case something outside this class reads the public fields, and for any designer wiring too.

There are no edge cases in behaviour, since every comparison and increment keeps its value. The upper sum still appears only at exactly six filled upper fields. The game still ends at exactly fifteen filled fields. Both counters still reset to zero on restart. The one risk is the word "bonus" itself: it also appears in comments about the 63-point threshold and the 50-point award. Those refer to the real bonus and must keep that word, so I can't do a blind find-and-replace.

A test should play through a full game and check that nothing changed. `tbxSum` should stay empty until the sixth upper category, then show the upper sum. A 63 upper total should earn 50 and a 62 total should earn 0. The total textbox should fill, in the form "N / 374 ", only after the fifteenth category. After a restart, both counters should be back at zero, so a second game behaves the same way.